Two inventory-screen bugs. A gem dragged from a skill grid onto an occupied inventory cell swaps correctly, but that grid's skill counts and stats do not reflect the gem it now holds. Switching to the set-skill tab and quickly back to the set-gem tab can leave the skill-grid door stuck instead of reopening. Both should behave correctly, and tests should cover them.

When a drag ends in GridBtn and the selected battery drops back into its grid, the code resets its position and scale and clears SelectedMB, then stops. For a SkeletonGrid this drop-back can mean the grid holds the same battery, another one after a swap, or nothing. Nothing recounts the skeleton's state or the stats, so the ChainSaw colour counts stay stale. I will call the grid's Skeleton.SkeletonStateHasChanged and Globals.InventorySystem.UpdateStats only for SkeletonGrid. A locked combine slot pools the battery rather than taking it back, so I will run the CombineGrid branch only when an MB_Sprite child still exists.

In DoorITweenMaster, each open and close method calls iTween.Stop with the cover's code name before starting a ValueTo under that same name. That overload probably treats the string as a tween type rather than a name. If so, the running tween is never stopped, and a reopen fights the close that is still running. StopByName targets the named tween, so I will switch all six calls rather than add state flags. The test drags the gem from S1+"0" to Inv+"8" twice, checking the red count after the first drag and the blue count after the second. It also toggles the tabs 0.1 s apart and expects SkillGridDoorFloatState to settle at 0.